When a password reset against a host succeeds, the "Password Reset Successful" audit entry should carry that host's ID. Today the ID ends up on the wrong records, so the audit trail doesn't say which host was reset. The reset tests should catch this.

In the reset test, the "Rows" check counts Auditing rows for the password with Activity 'Password Reset Successful'. It only looks at PasswordID and Activity, so it passes whatever HostID the service writes. In the service, the condition that picks the HostID is inverted. It compares HostID to "0" with =, so it passes the real ID only when it is "0" and passes an empty string for a real host. The same inverted check is in the Successful, Failed and Removed from Queue branches, and the service needs fixing in all three.

I'll tighten the Successful count so it also requires HostID to equal the HostID of the password's row in Passwords. I'll use a subquery on PasswordID rather than a hard-coded host number, so the test follows whatever host the fixture gives the password, and I'll pass id twice for the two placeholders. The expected "Rows" string stays the same, so the test now fails when the host is dropped.